Two helper methods in the TalraVel namespace have terse parameter names, p and b, and the byte loop variable is t. Readers can't tell what these methods expect without reading the bodies. The names should say what the arguments are, and the methods' behaviour must not change.

StripDirectorySeparators takes a string called p and removes every backslash and forward slash from it. HexStringFromBytes takes a byte array called b and appends each element, named t, to a StringBuilder as two lowercase hex digits. The logic is fine; the problem is only readability. Single-letter names tell a caller nothing, and they show up in IntelliSense and in any named-argument call sites. I'll rename p to name, since it is probably a file or directory name being cleaned. I'll rename b to bytes and the loop variable t to value. Adding XML doc comments would also help, but clearer parameter names fix the problem where it is actually seen, with less noise.

The only risk in the rename is callers that pass arguments by name, for example p: or b:. Those would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. No test should change in behaviour. Existing checks can stay as they are: that 10 becomes "0a", and that both separator characters are removed.